Beating a boss in boss rush mode does not move the run forward. The victory screen handles the other modes but has no boss rush path, so the boss's score never joins the run and the next boss never comes. The sand worm boss also has no highscore to check or save against, unlike the other bosses.

The victory screen's finish handling branches on GameDataManager.instance.currentGameMode. Some modes have their own branch, and everything else falls to the final else, which plays story dialogue in place or fades out to level select. A boss rush run therefore drops out of the run after its first kill. I'll add a BOSSRUSH branch ahead of that else. It increments bossRushBossesDefeated, adds (int)totalScore through AddBossRushScore, and calls BossRushScreenManager.instance.StartBossRushScreen(), which leads on to the next boss. Doing the counting and scoring here keeps the victory screen as the single place where a boss's total is settled. I'm assuming those members exist on GameDataManager and BossRushScreenManager, and I still need to check them.

The highscore switches, the one that reads scoretocheck and the one that writes newHighscore, have no case for BOSSES.SandWorm. So a sand worm win probably compares against nothing and saves nothing. I'll add both cases using sandwormHighscore, following the Golem pattern. Tests should pin three things: after a boss rush win the defeated count goes up by one, the run score grows by the boss total, and the boss rush screen starts instead of level select. They should also check that a sand worm highscore gets saved.